The GameLogic.LogicInterface wrapper cannot be used from managed code. Nothing ever ties the class to its native IL2CPP counterpart. Its properties (isInited, packetMemery, recvPacket and the rest) and its methods (Init, Release, Crash, the CalPktPath, CalPyPath and CalDataPath helpers, and the constructor) all work from native field and method handles that are never filled in. Any access fails or reads garbage. LogicInterface should behave like the other wrappers in Assembly-CSharp-firstpass.dll, such as FPSInput and CtrlLoopScrollRect, so that mods and tools can query and drive the game's logic module reliably.

LogicInterface declares many static IntPtr slots, one per field and method it wraps, such as NativeFieldInfoPtr_isInited and NativeMethodInfoPtr_Init_Private_Void_2. Its property getters and call wrappers read those slots when they talk to the runtime. As the class stands, nothing assigns them. Il2CppClassPointerStore<LogicInterface>.NativeClassPtr is also never set, so object creation and type lookups have no class to work with. The first use of isInited would hand a zero field handle to the runtime.

The missing piece is the type initializer that every other wrapper has. I'm adding a static constructor to LogicInterface, modelled on the ones being added to FPSInput and CtrlLoopScrollRect. It resolves the class by assembly "Assembly-CSharp-firstpass.dll", namespace "GameLogic" and name "LogicInterface". It then calls il2cpp_runtime_class_init before any lookup, so native static state exists before a wrapper touches it. After that it resolves each field with GetIl2CppField and each method with GetIl2CppMethod. I'm not resolving lazily per accessor, because that would break the pattern every sibling wrapper follows and would add a check to every hot-path call. The CLR already guarantees the static constructor runs once, before first use, and that is exactly the ordering needed.

The lookups have to be exact. Field names go in as the native class spells them, including "packetMemery" and "packetMemerySize". The two constant-like fields, M1LOGIC_DLL and packetMemerySize, are resolved as fields like the others. For methods, the name alone is not enough. I pass the return type and the parameter type list as well: "System.Void" with no parameters for LogicRelease, Awake, OnDestroy, Init and Release, and a string parameter for Crash. For the path helpers I use RenderTypeName<string>. CalPktPath takes a string argument, while CalPyPath and CalDataPath take none. The constructor is looked up as ".ctor" and stored in NativeMethodInfoPtr_Method_Public_Void_0. The numeric suffixes on the slot names are unclear to me, but they must match the names the accessors already use, or the build fails. LogicRelease and Crash are static on the native side. The boolean passed to GetIl2CppMethod is false for every method here, which the FPSInput initializer also does for its static GetForegroundWindow, so I follow that.

One thing still needs a look. The other wrappers are moving Il2CppClassPointerStore from UnhollowerRuntimeLib to UnhollowerBaseLib. This initializer uses the unqualified name, so whatever using directives this file has must resolve to the store the rest of the codebase now uses. Otherwise the class pointer lands in a different store from the one il2cpp_object_new and Il2CppType read. Other wrappers may also still lack their initializers, and they should get the same treatment.

Edge cases: if the assembly or class name is wrong, GetIl2CppClass probably yields a null pointer, and every later lookup silently fails. That makes the first two statements the ones to get right. A misspelled field or a mismatched signature gives a null handle for just that member, and the failure shows up only when that member is used, not at load time.

A test should load the game's IL2CPP domain and touch the LogicInterface type. It should then assert that NativeClassPtr is non-zero and that every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ slot is non-zero. It should check that Il2CppType returns a type named GameLogic.LogicInterface, and that reading isInited on a live instance returns without a runtime exception. A call to CalDataPath should come back with a non-null string.